When the settings file is corrupt, clicking Load fails, and after that the next Save also fails because the settings file seems to stay open. A failed load should not stop the user from saving fresh settings over the bad file and loading them back.

Today `save` and `load` each open a `FileStream` and only call `Close` after the serializer returns. If `DataContractSerializer.ReadObject` throws on a file that is not valid settings, `Close` is never reached. The handle stays open until finalization, so a later `save` with `FileMode.Create` on the same path probably fails with a sharing error. `save` has the same gap if `WriteObject` throws. I want both streams wrapped in `using` blocks so the file is released on every path. I could add try/finally with an explicit `Close`, but `using` does the same job more simply. The explicit `Flush` can stay.

A corrupt file still makes `load` throw, probably as a serialization error rather than an `IOException`. The caller's catch for a missing file therefore does not cover it, and that is acceptable here. A test should write garbage to the settings file and assert that Load throws. It should then save, clear the boxes, load again, and check that exactly the saved boxes are restored.